The field properties on the Process window of the zCreateSOPTransactions form resolve their fields through the window proxy's own field collection. The other generated proxies in this dictionary (the CreateSOPTransactions window, the Options window of zPCPOTransactionEntry, the OverheadGLInquiry window) are moving to one pattern: each read goes back to the dictionary by form, window and field name. This window should do the same, so that every field read reaches the live dictionary field and the proxies behave the same way. Field names, types and the surface handlers use must not change.

Each getter on the Process window proxy today casts `this.Fields["(L) ..."]`, reading from the window object's own field collection. This covers the batch ID, the document date, the Process, Cancel, batch lookup and batch zoom buttons, and the selected, excluded, total, estimated and return counts. All of them depend on whatever window instance the proxy was built around. The form class elsewhere removes the form from the dictionary on dispose and clears its singleton, so the next `Instance` call builds a fresh proxy. A read through `this.Fields` is therefore only as current as the window object that happens to back it. That is the weak point I want to remove.

The sibling proxies are moving to an explicit lookup, `root.Dictionary.Forms[...].Windows[...].Fields[...]`. A comment in one of them states the intent: getters keep no cache, and each read looks the field up again by form, window and field name. I want the Process window to follow the same rule. I'll write the full path, with form "zCreateSOPTransactions" and window "Process", in every getter. I still need to confirm that `root` is in scope for this nested window class, the way it is in the form constructors that already use it.

The code suggests another option: keep `this.Fields` and instead make the window proxy's base object refresh itself. That would change shared base behaviour and would make this file differ from the siblings, which are all moving to the explicit path. The other shortcut, a private helper that returns the window's field collection, would save typing. But it would break the one-line, self-describing shape the rest of the generated code uses, and readers would lose the exact form, window and field triple at each property. I'll keep the full expression inline.

The field names and cast types stay exactly as they are: `FieldWithEvents<string>` for the batch ID, `FieldWithEvents<System.DateTime>` for the document date, `PushButton` for the four buttons, and `FieldWithEvents<int>` for the six counts. The explanatory comments in the getters stay too. What changes is when a problem surfaces. A renamed or missing field, or a removed "Process" window, now fails at the moment of the read with a dictionary lookup error, instead of depending on how the window proxy was populated. A type mismatch still throws an invalid cast on the read. Each access now does a lookup in the form, window and field collections. These properties are read from event handlers, not tight loops, so I don't expect that cost to matter, though it is worth keeping in mind.

The same move has to happen across the other proxy files. Form constructors, the dispose path and window constructors should go through `root` rather than `Microsoft.Dexterity.Base.Root`, and getters that use `this.Fields` or `this.Window.Fields` should switch to the full path. The window constructor for Process probably already binds through the same form and window names, since the comment above the first getter says construction fails if they are missing. I'll check that it uses `root` as well.

A test should get the form instance, read every property on the Process window, and check that each returns a non-null object of the expected type for the named field. It should then dispose the form, obtain the instance again, and confirm the reads still resolve and that handlers attached to the Process and Cancel buttons fire. A negative case should also be covered: a field name absent from the window should fail on read and not at window creation.